The G469 evaluation corrects a measured pressure change for temperature, but the correction has the wrong sign. When the pipe cools, the environmental pressure change comes out positive, although cooling lowers the pressure. A test that cools from 10 °C to 9 °C and loses 10 mbar over 24 hours can then be judged leaking when it should be tight. Cooling should yield a negative environmental change and warming a positive one, both with and without ground temperature. The total section volume also must not be spoiled by an invalid section volume.

The environmental pressure change has two branches. With ground temperature, the code takes t1 and t2 from BerechneDurchschnittlicheErdtemperatur for start and end and computes v / (t1 + 273.15) × (t1 − t2). Without it, it scales (t1 − t2) in kelvin by RelativerVolumenanteil() / 100 and divides by the start temperature. Both use start minus end, so cooling from 10 °C to 9 °C gives about +10.64 mbar. The comments even state that positive result. Physically, cooling lowers the pressure, so the sign is inverted. The rest of the evaluation, which probably subtracts UmweltbedingteDruckaenderung from the measured change, then makes a cooled pipe look worse instead of better.

I could negate the final value or change how it is applied downstream. But the clean fix is to compute the temperature difference as end minus start (t2 − t1) in both branches. That way UmweltbedingteDruckaenderung means the pressure change the environment causes, with its natural sign. The comments with the worked examples need the same sign flip, to −10.64 and −10.6 mbar, so they stay true. Before fixing, I still need to check how the value is consumed, so I don't double-flip it somewhere.

In the total volume sum, Math.Max(0, test.Volumen) does not protect against NaN, because Math.Max returns NaN when an argument is NaN. One bad section would then poison Gesamtvolumen. Wrapping the value in NORDELIX.Sys.Core.Validate(…, 0) probably maps invalid values to 0 first. The test should use one exposed section with a manual volume of 1 and norm 469. It should go from 2000 to 1990 mbar over 24 hours while cooling from 10 to 9 °C, and it must report tight, because +0.64 mbar remain after the correction.